The abilities menu can only be opened by code calling its Escape handler directly. Pressing the Escape key in the game does nothing, and moving the mouse does not turn the camera. Players should be able to open and close the abilities menu with Escape and look around with the mouse, with W walking in the direction the camera faces. The scripted offline run should then drive these through real key and mouse input rather than internal calls, so it shows what a player actually experiences.

The scripted loop currently reaches into a static `Scenes.AbilitiesMenu`. Once the game scene is a second old and the panel is closed, it calls `onClick_Escape_Button()` and prints whether the panel is open and which slots have sprites. That static is going away: the scene now hands the panel to `UiManager`, which toggles it on Escape in its `Update`. So this code has to read the panel from `UiManager._Script.abilities_Menu_Ui_Panel`, and it should open the menu by holding `KeyCode.Escape` instead of calling the handler. That way the run checks the real input path and not a shortcut around it.

Holding the key raises a problem. `Input.GetKeyDown` should fire only when the key goes down, so holding it shouldn't toggle the menu again. But if the hold ends and starts again, the menu would close. I'll keep a flag that becomes true the first time the panel is seen open. It stops the Escape hold and makes sure the slot report prints once. This replaces the old `printed == 0` guard, which mixed the menu check up with the once-per-second printer.

For the camera, I'll nudge the mouse by 10 on x each frame once t passes 6.5, until 90 has accumulated. Then I'll add a second W window from 7 to 10 so the player walks on after turning. The message says 90 degrees, which probably holds only if the mouse sensitivity on x is 1; that still needs checking. The R tap at 8 and the Shift window keep their existing timings. The tests should pin down that Escape toggles the panel, that Back and drag still reach it through `UiManager`, and that a mouse move turns the camera's yaw and clamps its pitch.